Several PlayMaker actions used in the train flow misbehave, so the ball's state machine stalls or runs at the wrong moments. Getting the text after a separator fails when the separator is longer than one character, so "apple::red" split on "::" does not give "red". The secondary-train check can leave its state unfinished. The animation check with every-frame set stops after its first call instead of waiting for the animation to end. The half-beat wait fires early instead of on the next half beat. A repeated throw skips what happens at its middle. Each should work as its name and settings say, including on a second throw.

Both substring actions, RZ_GetSubstringBeforeAfterSeporator and RM_GetSubstringBeforeAfterSeporator, build the "after" part by starting one character past the separator index. That only works for single-character separators; with "::" the result keeps a leading colon. I'll start at the index plus the separator's length and take the rest of the string, which makes the explicit length argument unnecessary. The "before" branch is already correct. RM_Train_CheckIfSecondary calls Finish inside what is probably its loop over the train's children, after the tag check, so when the match breaks out early Finish is skipped and the state never leaves. Calling Finish once, after the loop, covers the matching, non-matching and no-children cases alike.

In RZ_AnimationIsPlayingWithName, DoCheckIsAnimationPlaying ends with an unconditional Finish, so everyFrame has no effect: the action finishes on its first check whether or not the animation is still playing. I'll drop that trailing call and keep the Finish in the empty-name path and the one inside the checking branch, and fix the summary so it no longer claims every call finishes. TaktChecker waits for the time already elapsed into the current half beat, which is the wrong quantity; what I want is the half-beat length minus that remainder, so it lands on the next grid point. With startTime 0.1 and taktLength 1 the grid is 0.1, 0.6, and an entry around 0.2 should finish near 0.6, not 0.3. One edge: entering exactly on a grid point now waits a full half beat rather than zero, which seems acceptable for "next half beat".

RZ_MoveByCurve resets time in OnEnter but not its once flag, so after the first throw the middle-of-throw step never runs again. Setting once to true on entry restores it for every throw; the same reset-per-entry idea may apply to other fields in that action and probably deserves a look.

The test should chain all of this through one FSM: a train holding a mystery-tagged child and the ball, a short "wave" animation, reading "apple::red" and "pear::green" with "::" and expecting "red" and "green", the secondary flag set and the state finishing, the wait state holding until the wave ends, the beat state reaching Throw within 0.6 to 0.64 s, and two throws each on the target's depth at 0.7 s before landing.